The public result and input structs in the agent library (batch results, grouped findings, grouped timings, and batch input items) have only get-only properties and no way to set them. Callers, including tests and any code that needs to build a batch input, can only produce default values with zeroed or null fields. They need to be able to construct these values with real data, while the types stay immutable readonly structs.

Right now EvalBatchResult, EvalGroupedBatchFinding, EvalGroupedBatchTiming and EvaluateInputBatchItem are readonly structs that expose only get-only auto-properties. Nothing outside the struct can assign those properties. The doc comment on EvalGroupedBatchFinding admits as much: a value made with new has a null Value, a null MatchedIds and a zero Score. That makes EvaluateInputBatchItem unusable as input, because you cannot give it a Value, Key or Type. The result types also probably cannot be filled in from the marshalled native records, which are gaining a MatchedIds byte field elsewhere.

I'm giving each struct a public constructor that takes every property in declaration order and assigns it. I'm not making the properties settable or using init accessors, because setters would break the readonly intent. Constructors also keep the structs usable on any language version the project targets. The parameterless new still exists for structs, so the doc comment needs rewording: that default state now applies only to the parameterless form, not to every value made with new. The constructors take MatchedIds as IReadOnlyList<string> and store it as given, with no copy and no null check. Callers passing null get null back.

The places that build these values, probably the conversion from native result records, still need a look to make sure they pass decoded ids and the right scores. A test should construct each struct and check that every property comes back unchanged, especially that Type and RuleType land on the right fields. It should also confirm that default(EvalGroupedBatchFinding) still has a null Value and MatchedIds and a zero Score.